A behaviour that should deliver water to buildings that request it, such as water vats, instead looks for formation carrying jobs. Water-hungry buildings never get supplied by this work kind, and its work overlaps formation hauling. It should bring water to buildings that have asked for it.

Right now this behaviour's Check looks up a "ZhenCarry" command, the job of carrying items into a formation, and turns it into a "JobCarry" job. Its stated purpose is water delivery, so buildings with a pending request for Item_Water are never served by it, and it competes with whatever is meant to handle formation carrying. Formation carrying is getting its own behaviour, which checks ZhenCarry and then BagCarryItem. Keeping ZhenCarry here would duplicate that work.

I want to search "BagBegItem" commands with a predicate. The command must be a CommandBagBegItem, its Data must be non-null, and Data.name must equal "Item_Water". The result then becomes a "JobBagBeg", the same job the general bag-beg behaviour uses. I could filter by BegType the way that behaviour does. Matching on the item name is narrower, though, and it is the thing that marks a request as water. The null check on Data matters, because otherwise the predicate could throw on stale requests. A test should show that a water-vat request produces a JobBagBeg job, and that requests for other items, or formation carries, are ignored here.